The required-tables lookup is only checked with a single information class at a time. A request that mixes a class with no table (User) and one with a table (Ticket) should still return the Ticket table. That mixed case needs a test so it cannot break unnoticed.

The existing test loads a config and checks `GetRequiredTables` twice. Ticket alone yields exactly "M42Wpm-Tickets", and User alone yields nothing. It never passes several classes at once, and that is how callers probably use it. The gap is the mixed case. If the lookup stopped at the first class, returned only when every class matched, or skipped the result when an earlier class had no table, the single-class checks would still pass.

I'll add one assertion to the same test rather than a new fixture, since it reuses the loaded config. I'll put User first and Ticket second, so the class with no table comes before the one that has it. Using `Assert.Equal` against a one-element array pins both the content and the absence of duplicates or extra entries. I'm not changing production code here. If the assertion fails, the lookup itself needs a look.